The spread trade view's per-account working quantities by price for the subscribed symbol (mapBuyQty and mapSellQty) do not reflect incoming execution reports. They should hold each account's summed buy and sell quantity at each display price, and should be cleared when the view resets its reports.

The report helper already keeps every working SpreadReport in reportMap. It can total all buy or sell OrderQty at a given price, and UpdateQty sums BidQty and AskQty over everything. It cannot, however, break the quantity down by account and display price. So when the view adds a report for SubedSymbol, it has nothing to rebuild mapBuyQty and mapSellQty from. I'll give the helper a method that filters reportMap by Account and Side and groups by price divided by PriceScale. The price is formatted with the invariant culture so that keys like "12.5" don't depend on locale. Recomputing the whole map for that account on each add is simpler than patching counts incrementally, and it stays correct if a report replaces an earlier one with the same ID.

In the view, I'll store both sides under the key account + "," + SubedSymbol after each add, and clear both maps next to the reportMap and reportHelper clears. The test should check four things: quantities at the same price are summed, different prices stay separate, sides don't mix, and another account's orders at the same price are kept apart. The test report builder needs a default Account for this.